When a file's size is an exact multiple of the chunk length, the chunked HDFS read sends one extra request for 0 bytes after the data is already complete. The read should finish on the chunk that reaches the end of the file.

Right now the chunk loop treats a chunk as last only when (offset + 1) * length > total. With total 250 and length 100 this works: offset 2 gives 300, and it reads 250 - 200 = 50 bytes. With total 200, though, offset 1 gives exactly 200. That chunk is not marked last, so it reads a full 100 bytes. Offset 2 then becomes last with len = 0, and _hdfs.OpenFile is called for nothing. The existing comment even describes this 0-byte request as expected.

Changing the test to >= makes the chunk that reaches total the last one. The len formula still works, since total - offset * length equals length in that case. The non-multiple case is unchanged. An empty file still makes exactly one request of 0 bytes, because offset 0 satisfies length >= 0.

I'll reword the comment to match. I should also check that whatever drives the next offset probably stops on islast, so that no further request goes out.

A test should pin down three things. An exact multiple gives total / length requests, with the final one flagged last. A non-multiple ends with the partial chunk. A zero-length file makes a single 0-byte request.